The Booster script's fields have cryptic names: r, rr and ins. Anyone reading the spawn logic in Update has to work out what each one means, and the comments have to repeat "ins" and "rr" to explain them. Please give these three fields descriptive names that say what they hold: which preset position is picked, how many distance steps ahead the next booster is placed, and whether this booster has already spawned its successor. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now Booster keeps three private fields with opaque names. The field r is a random index into positions. The field rr is a random integer from Random.Range(10, 15), which the comment says gives 10 to 14, and it is multiplied by distance to set how far ahead the clone goes. The bool ins is cleared in Start and set once the ball's z passes this object's z. That stops Update from instantiating more clones during the 2 seconds before Destroy removes this object. None of that meaning shows in the names, so the comments end up carrying it.

I'll rename r to positionIndex, rr to distanceSteps and ins to spawnedNext. Each name describes its role directly. I'm only renaming, and I'm not converting the fields to locals, even though r and rr are used only inside the one branch. Keeping them as fields keeps the declaration order and the change small. All three are private, so no other script or serialized data can depend on them. The public fields positions, booster, ball and distance keep their names, so inspector values and prefab references are untouched.

Besides the declarations, every use has to change: the reset in Start, the guard and the three assignments in Update, and the positions lookups and the distance multiplication inside the Instantiate call. The comments that name ins and rr need rewording to match. Nothing else should move. The spawn condition, the Random.Range bounds, the rotation, enabling the MeshRenderer and the 2-second Destroy all stay the same. Checking it is just a play test: each booster should still spawn exactly one successor 200 to 280 units ahead once the ball passes it.